The mask-processing code in this file uses misleading names. The mask bitmap passed to ProcessFilter is called RawRecords, and so are its locked BitmapData field and the region that holds m_maskPixRate, although nothing about raw records is involved. In the polygon drawing code, a pen named bluePen actually draws in dark gray. Readers have to work out what each name really refers to, and that makes the filter and overlay code harder to review and maintain. The names should describe the mask and the gray pen. Behaviour and the visible output must stay exactly as they are.

ProcessFilter locks two bitmaps: the image, into bmData_img, and a second bitmap whose parameter is named RawRecords, into a field named bmData_RawRecords. It then walks ptr and ptr2 together to apply the mask filter. The doc comment describes the second argument as the mask, which has to match the image in size and pixel format. The class also has a field m_mask and a region holding m_maskPixRate, and that region is labelled RawRecords. So everything here is about a mask, and the RawRecords name probably just carried over. The drawing routine builds a Pen from Color.DarkGray, sets its width to 2, calls DrawPolygon with it and disposes it, yet the pen is named bluePen.

The fix is a rename only. I'll change the parameter and the BitmapData field to mask and bmData_mask, relabel the region as Mask, and rename the pen to grayPen. I'm renaming instead of changing the colour to blue because the colour is the visible behaviour and I want output untouched. The name is what is wrong.

The new parameter name mask sits in the same class as the field m_mask. Because of the m_ prefix there is no shadowing, so the field is unaffected. Inside ProcessFilter, every reference to the old parameter has to change together: the LockBits call and its rectangle, the PixelFormat argument and the UnlockBits call. Otherwise the method won't compile, or worse, it could bind to some other name. C# callers pass this argument positionally unless they use a named argument, so I still need to search the project for any call that names RawRecords explicitly. The same search should cover any other code that touches bmData_RawRecords. That field is declared private, so any remaining references have to be in this class.

Since behaviour doesn't change, testing is about showing that. A test should run ProcessFilter on a known image and mask of equal size and format and compare the resulting pixels with the output from before the rename. It should also check that both bitmaps are unlocked afterwards, so a follow-up LockBits call succeeds. For the polygon drawing, a rendered frame should still show the dark gray outline at width 2.